Every failed native call in the Osdm geometry wrappers reports its error through a helper called `Module1.aeq`. TrimmedCurve, TrimmedSurface, Surface, Curve, BSplineCurve and the rest all do this. The name says nothing about what the helper does, so anyone reading or debugging these wrappers has to look it up to learn that it raises the Osdm error for a bad CAPI result. We want the error-raising helper to have a name that describes its job, used the same way at every call site. The wrappers' behaviour and the message text they report must stay exactly as they are.

In this file, each TrimmedCurve wrapper method follows the same pattern. InqParameterization, InqPeriod, get_Length, get_Type, InqClosestPointOn, IsPointOn, Evaluate and InqCurve each call a `Module1.CAPI_*` function with `getPartner()`. Each compares the `CAPI_RESULT` to `CAPI_SUCCESS`. On any other value it hands the result and a fixed string such as "Error in TrimmedCurve.InqPeriod" to `Module1.aeq`. After that comes `System.GC.KeepAlive(this)` and a return built from the out value. So `aeq` is the single point where a failing native result becomes a managed error. Its name is opaque and gives a reader no hint of that.

There is nothing functionally wrong here. The need is readability and consistency. The helper is reached from every geometry wrapper: Curve, Surface, TrimmedSurface, BSplineCurve, probably more. Anyone reading these paths, or setting a breakpoint on error reporting, has to know that `aeq` means "raise the Osdm error for this result". I'll rename it to `RaiseOsdmError`. That says what it does and which error domain it belongs to.

I considered two alternatives that the code itself suggests. One is to fold the whole `if (result != CAPI_SUCCESS)` check into the helper, so each site becomes one call. That changes the call-site shape in dozens of places and mixes a behavioural refactor into a rename, so I'm leaving it out. The other is a thin `RaiseOsdmError` wrapper that forwards to `aeq`, keeping both names. That leaves two spellings in circulation, which is exactly the inconsistency I'm trying to remove. A plain rename of the definition, with every call site updated in the same change, is the smallest step that fully achieves the goal.

The edge cases are about keeping things the same. The message strings must stay byte-for-byte identical, including "Error in TrimmedCurve.get_Length" and "Error in TrimmedCurve.Evaluate". Callers or logs may match on them. The Evaluate method has extra handling above its result check, and that stays as it is. The `KeepAlive` calls stay after the error check, so the object's lifetime through the native call is unchanged. The argument order (result first, then message) stays the same. I also need to check whether `aeq` is ever relied on to not throw, meaning code falls through to `KeepAlive` and the return after it. That behaviour has to carry over unchanged, and a rename guarantees it does.

The definition in `Module1` has to be renamed. Every caller across the Osdm wrappers needs updating, not just the ones in this file: TrimmedSurface, Surface, Curve, BSplineCurve, and whatever other classes use it. I'll search the whole project for `aeq(` so none are missed, since a leftover call will simply fail to compile. If `Module1` is visible outside the assembly, renaming a public member could break external callers. I still need to confirm its accessibility. If it turns out to be public, I'd weigh keeping an obsolete forwarding alias.

For tests, the key thing to pin down is that error reporting is unchanged. Force a failing CAPI result through a TrimmedCurve call, for example InqPeriod or Evaluate on an invalid partner. Assert that it raises the same kind of error as before, with the same message text. A passing call should still return its value normally. Beyond that, a clean build with no remaining references to `aeq` is the main check that the rename is complete.